In the sponsor editing component, the methods that add a contact row and a discount row to the grids both call their working list `tempList`. The name says nothing about what the list holds, which makes the code harder to read. Other admissions components have similar vague or misspelled locals. The lists should be named for their contents, with grid behaviour unchanged.

Today `AddDetailItem` copies `_entity.SponsorContacts` into a local called `tempList`. It stamps the new `SponsorContactEditModel` with the next `_detailId`, appends it, and then assigns `tempList.ToArray().ToList()` back to the entity. `AddDiscountDetailItem` does the same for `SponsorDiscounts`. Both methods are correct. The problem is only the name `tempList`, which hides whether a contact or a discount is being handled. I'll rename the locals to `contacts` and `discounts`, changing nothing else.

I'm keeping the `ToArray().ToList()` reassignment, even though it looks redundant. The existing comment explains that the grid compares its Data by reference, so a fresh list instance is what makes it re-render. Folding it into an in-place add would break refresh. The renames are local to each method, so no callers are affected. The same cleanup runs across sibling components: `ckeckedFields`, `test`, `res` and `_aplicantTransferCoursesData` get clearer names there. No new test is needed.